The work order summary screen shows only the creation date and the work order number in its record information section. Technicians who open a work order cannot see its type, status, classification, priority, due date, description, details or location there. They also have no way to start work from this screen. The summary should show those record details, and it should offer a "Start" action in the top-right corner that begins work on the order. That way a technician can review the job and start it from one place.

Right now the form builds recordInfoSection with _workCreateDate and _workordernumber and adds the section to Root. The other record fields already exist as elements on the form: _workordertype, _workorderstatus, _workorderclassification, _readOnlyPriority, _readOnlyDueDate, _wodescription, _details and _location. None of them is added to the section, so they are never displayed. The fix is to add them to recordInfoSection right after the work order number, in a sensible reading order. I still need to check that each one is bound in CreateBindings to a WorkOrderSummaryViewModel property. An element with no binding would show up empty.

For the Start action I'll use the same pattern RoundPickerForm uses for its Skip button. The form calls AddRightTopTextButton with a LanguageResources string, here CommonStart, keeps the IQuaralinTopNavButton in a field, and binds its TapCommand to the view model. Here the target is StartWorkCommand on WorkOrderSummaryViewModel. I'll create the button at the end of CreateForm, once the sections are built. That command probably needs to exist or be checked on the view model. I'm not binding visibility for now, because nothing in this form suggests the button should be hidden in any state.

While I'm in this file I'll remove the using directives it no longer needs: ZenleLin.Core.Repositories, the Mobile SystemAdmin and Work models, and ZenleLin.Repository.Menu. A test should open a work order summary and check three things: the new fields appear in the record section with their values, the Start button is in the top-right, and tapping it runs StartWorkCommand.